Two bugs in the iOS frame bindings need fixing. A bar button that goes hidden and disabled twice in a row, before it is shown again, comes back with no tint. Setting an image Uri and then clearing it right away can end with the image loaded anyway, or with a null path passed to UIImage.FromFile. Both should restore or clear cleanly, and tests should cover them.

In the bar button binding, the non-default branch saves View.TintColor into _lastTintColor and then sets TintColor to null. A second non-default state therefore overwrites the saved tint with null, and returning to Default restores nothing. I only want to save the tint when it is not already null. Tracking the previous state would be more intrusive. The existing test already sets Default after the click and checks that the tint comes back by reference. I'll set Hidden | Disabled just before that, so the test covers a state change made while the button is already disabled.

In the image binding, a null Uri clears the image at once, but a non-null Uri reads Frame.Uri again inside the block queued on the main queue. If the Uri is cleared in between, the block calls UIImage.FromFile with null. My fix is to return early from that block when Frame.Uri is null, alongside the existing View == null check. The comments need updating to match. The image test should set a path, clear it at once, run the main loop, and assert that the image stays null. Its name should say "even while loading".